Two problems need fixing. The two server-data queries report failure when the fetch succeeds and run on when it fails, so callers get false or 0 even with good data. Also, when Neuron is already available or is skipped in the editor, the initialization-finished handler never runs. Both outcomes should be correct.

In both places that call _dynamoDBManger.GetServerDataAsync, the lambda checks `if (success)` and then calls callback(false) or callback(0). That is inverted. A successful fetch goes straight to the failure result, and a failed fetch falls through to the code that presumably reads serverData, which may be null or default. The right fix is to test `!success` and keep the bodies as they are. That makes the early-out the failure path and lets the existing handling of serverData run only on success. I'd rather not swap the branch bodies, because that moves more code for the same result.

In the early-return branch of initialization, where IsNeuronAvailable() is true or the editor is disabled by config, RaiseOnInitializationFinished() is called. But _neuronInitializationFinishedCallback is probably only assigned in the else path, so the handler may be null or stale here. I'll assign it to OnNeuronInitializationFinished before raising. Tests should check that a successful fetch gives true or a real value, that a failed fetch gives false or 0, and that the editor-disabled path fires OnNeuronInitializationFinished.